The demo script exercises Blade's skills, but it shows nothing for the third skill, Ghost Step. Anyone watching the run cannot see whether the cut toward the aim, the retreat and the phased state that ignores hits actually work. Add a visible walkthrough of it.

Right now the script runs a sequence of scenarios and prints a line after each with Say. The last one before the lethal hit is the counter check. No scenario calls UseThirdSkill, so Ghost Step never shows up in the narrated run. I want to slot a short scene in right after the counter. It aims Blade right through PlaneRay.Look and puts an enemy three metres along that direction. It records the start position, casts the skill and advances the engine about 1.3 seconds so the cut and the retreat both finish. Then it hits Blade for 40 while the phase should still be active. The printed line gives the target's health, Blade's start and end positions, and Blade's health, so a reader can see the cut, the retreat and the ignored hit in one place.

The unit tests in the separate test file probably cover the exact numbers, so this scene only has to narrate. There is one ordering problem. The lethal hit comes next and has to land. So I run the engine another 2 seconds, which is long enough for the phase to end according to the test timings, and then reset Look to forward, since the enemy for the lethal hit is placed along forward.